Agents that need to write "no reference" into a packet have no shared way to get the id of nothing from their common base. Each agent either spells out the Frame sentinel on its own or leaves the field unset. A single agreed value on the base would keep the store's reading of "none" consistent across agents.

The abstract Agent base already gives its subclasses TargetTimeZone, LegacyDb and helpers like GetActivityTagActivityCodeId that wrap Frame.PrefixId. It does not give a value for "points at nothing". The store takes Frame.QueryWhereNotFoundResultNone to mean no reference. So an agent that wants an empty link has to know that long, query-flavoured name, or pass something of its own. The store might then read that as a real id. I'll add a protected static NoneId on the base that returns Frame.QueryWhereNotFoundResultNone. I'll add a short doc comment saying the store reads it as no reference.

A constant copy of the string would drift if Frame's sentinel changes. A property that forwards to Frame keeps one source of truth. The agents that currently set empty references still need a look, and they should switch over to NoneId. A test should check that NoneId equals Frame.QueryWhereNotFoundResultNone. It should also check that a packet given NoneId is stored with no reference, not a dangling id.